When task details include rows in the third table, the code that checks them for the latest finish date and highest actual value overwrites the shared row array that holds the earlier selection. Anything later in the method that reads that array probably sees the wrong rows, or none. This lookup should leave the earlier selection untouched while keeping the same actual-value and finish-date results.

Right now, when `oDsTaskDetails.Tables[2]` has rows, the block sets the method-wide `oDrArray` to null and refills it with `Select("ACT_FINISH_DATE = MAX(ACT_FINISH_DATE) AND ACTUAL_VALUE = MAX(ACTUAL_VALUE)")`. It then parses `ACTUAL_VALUE` into `mActualValue1`. Only when that value is strictly greater than `mActualValue` does it take it, parse `ACT_FINISH_DATE` into `dTempDate`, and clear `bIsStartWithIA`. The comparison logic is fine. The trouble is that `oDrArray` is shared. It probably holds the rows chosen from an earlier table, and code after this block may still read it. Clearing and refilling it here silently swaps in third-table rows, or leaves it empty when no row matches both maxima.

I'll give this lookup its own local `DataRow[]`, scoped to the `if` block, and use it everywhere the block reads rows. That is cleaner than saving and restoring `oDrArray` around the block. The filter, the strict `>` check, and the `TryParse` calls stay exactly as they are. Before settling this I still need to look at the rest of the method to confirm where `oDrArray` is read afterwards. The edge case is a table where no single row holds both the latest date and the highest actual. Then the selection is empty and nothing changes, both before and after. A test should fill tables 1 and 2 and check that the result derived from `oDrArray` later in the method is still based on the earlier table's rows. It should also check that `mActualValue` and `dTempDate` come from table 2 only when its actual is strictly larger.